The visibility zone clears every saved PlayerPrefs value each time it starts, so any stored highscore is lost as soon as a new run begins. Saved scores should survive across runs, and the pause and end screens need test coverage.

Right now visibilityZoneScript.Start calls PlayerPrefs.DeleteAll before recording its starting scale. That wipes the highscoreTable key on every run, so an entry added on the end screen cannot outlive the next start. The fix is simply to stop clearing prefs there. A reset belongs with the player, not with a scene object. The end-screen tests need to pin this down: adding an entry stores "Anna" exactly once, and Skip leaves the stored string empty.

Reaching the end screen needs a long scripted route, so I am putting it on Game as ToEnd. Its first three steps are the same as LandmarkTests' private ToFirstQuestion, so LandmarkTests should take those from ToEnd rather than keep its own copy that could drift. The route waits one frame after the final answer, probably because resuming settles on the next update. I am adding the same "wait 1" after Answer1 in the right-answer test so it does not depend on same-frame timing.